The delimited text export corrupts rows when a field value contains the delimiter, because the column split shifts. Those values should be quoted so the file parses correctly. Also, a failed DBF export can leave the DBF export object open, locking files.

For non-date columns the export takes dataRow[colInfo].ToString(), strips "\n" and "\r", and writes the value as is. If the text contains the delimiter, any reader sees extra columns. I'll wrap such values in double quotes and double any embedded quotes, which is the usual CSV convention. I'm only quoting when the delimiter is present rather than quoting every field, so existing output for ordinary values stays byte-identical. Values that contain quotes but no delimiter are left untouched. That is probably fine for consumers, but worth confirming. A test should cover a value with the delimiter, one with both delimiter and quotes, and plain values.

In the DBF path, dbfexp.Close() runs only on success. The cleanup block closes inFileSetup but never dbfexp, so an exception leaves it open. I'll null dbfexp after the normal Close and close it in cleanup when it is non-null. That avoids a double close and releases the handle before the failure cleanup deletes fileName.